After a connection is disconnected and connected again, its accounts stop following the provider. A futures fill on the reconnected Kucoin session never shows up in the account's position or available balance. A Rithmic account's position and PnL stay frozen after a reconnect. On top of that, the account display names get overwritten. The local paper account picks up the real account's figures, and a spot account's connection-specific name is replaced by the provider's generic one. Accounts should keep tracking the current session after any reconnect, keep their names, and the paper account should show only its own exchange's state.

Today `Account` subscribes to the client's OrderStatusChanged, PositionChanged and AccountChanged callbacks. It returns early only when the client is null or is the same one it already holds in `_subscribedClient`. The connection side calls `InitConnection` only when the account belongs to another connection or is inactive. On reconnect the account is usually still active and still tied to the same connection, so it never subscribes to the new client. Kucoin's and Hyperliquid's disconnect paths also unsubscribe only the first account they find, so the others keep listening to the dead client. Rithmic had its own `RefreshDisplayMetadata` shortcut with the same effect.

I'll make `ConnectionBase` and Rithmic call `InitConnection` on every connect. Kucoin and Hyperliquid disconnect should then unsubscribe every account of the connection. That alone could double-subscribe or leave the old client's handlers attached. So in the subscribe path, once I know the client is new, I'll call `UnsubscribeServer(Connection)` first. The old client is then released even when the connection object itself did not change. Guarding on the connection inside `InitConnection` would not work, because the connection is the same object; only the client changed.

Two naming and scoping problems come up once updates flow reliably. `IsForThisAccount` uses blank-matches-any, so a local paper account with no external id or scope key takes the provider's updates. LocalPaper accounts will reject all client updates, since their state comes from LocalPaperExchange. The account update also always overwrote `ProviderDisplayName`, which wiped "<name> Spot" and would merge two connections of one provider. It will now apply only when the account has no name yet. The class docs need matching notes.

Tests should cover three things. A Kucoin futures fill after disconnect and connect should update the position and lower the balance. A Rithmic reconnect should carry a fill through to the position and unrealized PnL. After the client's spot update arrives, the paper account and the spot account should keep their names.